A vertical positioner places its children correctly, but asking the column itself for its bounds does not give the area it covers. Callers need the column's reported position to run from the requested point to the farthest right and bottom edge of any child, so it can be nested and aligned like a single box.

Right now SetPosition walks the children, places each one below the last, and tracks currentRequestedY from each child's reported maximum Y. It never sets its own CurrentX, CurrentY, MaximumX or MaximumY, so GetCurrentPosition on the column returns whatever those held before, probably defaults. For the example of three boxes stacked from (10,100) with a gap of 5, I expect the column to report 10,100-60,145.

I'll set the column's current and maximum to the requested point at the start. Then, after each child reports its bounds, I'll widen MaximumX and MaximumY to the child's maxima. I prefer taking the child maxima over deriving the bottom from currentRequestedY, which may include the gap added after the last child, and it gives no width at all. Null entries are probably skipped and don't affect the bounds. An empty column ends up as a zero-size box at the requested point. A test should check each child's bounds and the column's overall bounds, including a null entry among the children.